Themed drawing in our DrawControls ControlPaint helpers is unreliable in 64-bit processes. Header items, sort arrows and the combo box, text box, check box, button and scroll bar parts can draw wrongly, draw nothing, or fail, depending on the theme handle value Windows returns. The same code works in 32-bit processes. Please make the uxtheme calls and the cached theme handles work correctly in both 32-bit and 64-bit processes, with no change to what is drawn or to the public drawing methods. Many hosts now run 64-bit by default, so this matters.

The ControlPaint class talks to uxtheme.dll through P/Invoke. OpenThemeData and GetWindowTheme are declared to return int, and DrawThemeBackground takes the theme handle as an int. That int type carries through the rest of the class. DrawHeaderThemePart stores the opened handle in an int local. The private DrawThemePart helper takes it as an int parameter. The five lazily filled caches, s_hThemeComboBox through s_hThemeScrollBar, are ints, and so are the ComboBoxTheme, TextBoxTheme, CheckBoxTheme, PushButtonTheme and ScrollBarTheme properties that fill them.

An HTHEME is pointer-sized. In a 32-bit process an int happens to match, which is probably why this has gone unnoticed. In a 64-bit process the native function returns a 64-bit value. The marshaller keeps only the low 32 bits, and the truncated value is later passed back to DrawThemeBackground. Whenever the real handle has bits above 32, uxtheme gets a handle it never issued. The call then fails or misbehaves. Results depend on where the handle lands, so the bug looks intermittent.

The fix is to declare the handle as IntPtr everywhere it flows. That means the two returns and the DrawThemeBackground parameter, the local in DrawHeaderThemePart, the DrawThemePart parameter, the five static fields and the five property types. I considered widening to long instead. That would be wrong on 32-bit, where the native value is 32 bits, and IntPtr is the type the marshaller sizes per platform. I also considered a SafeHandle wrapper. But the caches are meant to live for the whole process, and GetWindowTheme handles are not ours to close, so a SafeHandle's release would be wrong for most of these.

The caches treat zero as "not fetched yet", and the summary says a lookup that returns zero is simply retried. I keep that meaning by comparing against IntPtr.Zero instead of 0. The property bodies assign GetWindowTheme's result straight into the fields. Once both sides are IntPtr, they need no edit. The parameter is renamed from iTheme to hTheme so the name no longer suggests an integer. The HDC handling stays the same: ReleaseHdc still sits in the finally block, and the clip rectangle is still the control's ClientRectangle. DrawHeaderThemePart still opens a fresh handle on every call. That is a separate concern from the type width, and I am not addressing it here.

Next I need to check the rest of the file for any other caller that uses an int for a theme value. Other drawing methods probably pass ComboBoxTheme or the other properties into DrawThemePart, and those calls should compile unchanged once the types line up. Any place that assigns a theme value to an int would now fail to build, so the compiler will point it out. I also want to confirm that nothing outside this class relies on these private members. They are private, so that should hold, but a search is cheap.

For tests, the most direct check is on the P/Invoke signatures themselves. Reflection can assert that OpenThemeData and GetWindowTheme return IntPtr, and that DrawThemeBackground's first parameter is IntPtr. A behavioural test should run in a 64-bit process with visual styles on. It should draw a header item and each cached part onto a bitmap-backed Graphics from a real control, and assert that no exception is thrown and that pixels in the part rectangle change. The same test should run in a 32-bit process, to show that nothing regresses there.